Slot 424 can have re-spins inside free spins. When a player leaves during such re-spins and comes back, the game does not resume the re-spins and then go on with the remaining free spins. The recovered flow should be re-spins, end of re-spins, the rest of the free spins, end of free spins, then idle.

Slot424StateMachineModule currently registers the free spins' recovery and end-of-free-spins response behaviours, the instant win, the re-spins' states and the extra win's way into them, and the re-spins' adapter. Nothing leads the free spins' begin, recovery or end into the re-spins' recovery when re-spins are still left. So a session recovered mid-re-spins inside free spins probably lands in a free spin or ends the feature early. Project code already has a ReSpinsFixStateMachineBehavior<SpinResponse>. I register it as another IStateMachineBehavior, InstancePerLifetimeScope, the same way ReSpinGameStateMachineBehavior is registered. That keeps the fix in a separate behaviour rather than growing the re-spins' state behaviour. I also update the class summary to describe it.

I still need to check how its ordering interacts with the other behaviours. A test should set free spins re-spins on and recover after the spin, the free spin that gives three re-spins, and the first re-spin. It should then pin the steps Respins, Stop, Respins, Stop, EndOfRespins, FreeSpin, Stop, EndOfFreeSpins, Idle. The existing free-spins and re-spins cases must keep passing.